In the generator action that appends an admin menu entry to the module's xoops version file, the local menu object is named just `m`. This sits right beside member fields like `mDirname` and `mModel` that use an `m` prefix, so the single letter reads like a half-finished member name. It should get a clear, descriptive name, and the generated output must stay exactly the same.

When `xoopsVersion.Load(path)` succeeds, the block creates a menu through `CreateAdminMenu()` and sets its Title, Link and Keywords. Title and Keywords are built from `mDirname` and `mModel.Name`, and Link uses the `ucfirst` of the model name. The block then passes the menu to `AppendAdminMenu`, saves, and runs the `addlang -i` calls. The local holding that menu is called `m`. The class marks its fields with an `m` prefix, so a bare `m` next to `mDirname` and `mModel` is easy to misread. I'm renaming it to `adminMenu`, which matches its type.

This is purely a rename of a local that lives only inside this `if` block. No field, method or string value changes, so the menu text, the link, the keywords and the later `Cubson.Run` calls stay identical. No other code needs to change. A test that checks the version file written after a model is added should pass unchanged.